DNS record-type filtering picks the wrong types once a record's DNS type number is above 32. That type can match a filter bit meant for a different, lower type. Each type up to 64 should test only its own bit of the filter mask, so filtered results are correct.

Today the record check tests `dnsRecordTypeBitFlags & (1 << (DnsType - 1))`. That uses bit n-1 for type n, so type 1 tests bit 0 and type 28 tests bit 27. The shift is on a 32-bit int, and C# uses only the low five bits of the shift count. A type above 32 therefore lands on a lower bit and can pass or fail on another type's flag. The code comment already admits this. The fix is to shift a 64-bit `1L`, which gives every type up to 64 its own bit. Types above 64 would still wrap, and whether that matters needs a separate look.

Widening this one check is not enough. The sibling answer-matching check and the feeder code that builds `recordTypeBitFlags` and `returnRecordFilter` from `_dnsRecordTypeId` also use `1 <<`, so they need the same change. Otherwise a single id above 32 still produces a wrapped mask. The fields that hold these flags probably also need to be 64-bit, and that still needs checking. Tests should cover type 1 to bit 0, type 28 to bit 27, and a type between 33 and 64 that must not match a mask holding only its old wrapped bit.